On the tower-choice screen of the second mini game (select_02cc), the two arrows over the towers never react to the pointer. There is no hover cue showing which tower a click would pick. Wanted: hovering the left tower enlarges its arrow (Arrow_High) and hides the other arrow's bouncing part (b_ArrowLow). Hovering the right tower does the same the other way round. Moving away restores normal size, and the high arrow plays its "bounce_High" animation again. Also, the scripted player's "show" output should now report each object's scale, so size changes can be checked.

Today the stable-tower test loads select_02cc, clicks through to the tower choice and checks the result. It proves the stable tower wins and the unstable one sparks. It never moves the pointer over a tower first, so it cannot catch the missing hover state. It also cannot check size: the "show" line in the scripted player prints active, tag, position, z and children, but no scale.

So I need two things. First, the select_02cc scene needs hover handling. Over the left tower, Arrow_High goes to scale 1.5 at its place over that tower, (-3, 1). The bouncing child under Arrow_Low, b_ArrowLow, is switched off. Over the right tower it is mirrored: Arrow_Low goes to 1.5 at (3, 1) and b_ArrowHigh is switched off. Second, the "show" dump has to print scale, so a test can tell an enlarged arrow from a normal one. I want a real transform value from the dump, not a side flag, because the behaviour users see is the size.

Printing scale changes every existing assertion that matches a full "show" line up to "children". In this file that means the Sparks lines in the unstable-tower run and in the lost run of mini_01. There "scale (1.00, 1.00, 1.00)" now sits between z and children. The LevelTests CheckPoint2 line needs the same edit, and any other test that matches the full format probably does too; I still need to search for those. Assertions that match only a prefix up to position, like the UFO_active ones, keep working as they are.

Edge cases: the pointer moves straight from one tower to the other, or leaves both. On leaving, the arrow must go back to scale 1. The hidden child must come back, and bounce_High must play again. A stale enlarged arrow would be wrong, and so would a hidden bounce that never returns. The hover must not break the click either. After the hover moves, the click at 282 576 must still pick Stable, log exactly one ComparisonSelection, and reach mini_02.

The test should script three moves in the stable run. First move to 220 560 and check Arrow_High and b_ArrowLow. Then move to 800 500 and check Arrow_Low and b_ArrowHigh. Then move to 512 100, clear of both towers, and check that Arrow_High is back at scale 1 with child b_ArrowHigh. Its Animation should be enabled and playing "bounce_High". Each move is followed by a short wait so the hover takes effect. I strip carriage returns before the multi-line match, as the Sparks checks already do. The existing Stable, offset, log and scene checks stay in the same run, so hovering is also proven not to disturb the selection.